The sea route shaped like an 8 always puts its open-water loop due east (+x) of the dam island. That is only correct when the island sits off a south coast. When the dam's island is off another coast, such as the west, the second loop can run into land or along the wrong line. The open loop should lie along the dam's coast, using the lateral direction of the dam's frame. The harbour the creature is kept to should also still contain the sewer outfall where he enters the sea, even when the 8 ends up far from it.

Right now the open loop's centre is fixed at island.x + IslandRadius + OpenRadius on the island's y. The island ring's points begin at angle 0, and the open ring's points begin at π, where the two rings touch. That layout follows the world +x axis and ignores how the dam is oriented. It only fits an island off a south coast. For an island off the west coast, "to the side" ought to mean down the coast. I'll take the dam's lateral from SwingDam.BridgeFoot, through its across output, but only when SwingDam.Built is true and BridgeFoot succeeds. In every other case I keep Vector2.right, so a missing dam behaves exactly as it does today. I could write a separate branch for each coast, but rotating the whole figure covers every orientation in one path. I get turn = Atan2(side.y, side.x), put the open centre at island + side times the sum of the radii, and add turn to both rings' start angles. The meeting point then stays at half a turn, and the crossover still works as an 8. This assumes across is unit length, which probably needs a check in BridgeFoot.

Moving the 8 to another coast can put it well away from the sewer's outfall. _eightBox is built only from the ring's points, so the harbour bounds could leave out the place where he enters the sea. I'll encapsulate the outfall at y = 0 into _eightBox as well. OffLand's tries in EightOffs are also being widened, from ±1 m to steps out to 200 m, so the island loop can thread the channel between the island and the city's coast.

Tests should cover these cases. With no dam, the layout stays the same as now. With a dam that has a west coast, the open centre sits along across and the rings still touch at one point. In every case _eightBox contains the outfall.